The data trace control decides the trace kind from trace-kind names that the data model probably no longer provides, or whose values do not match what the trace managers report. It needs to test the manager's reported trace type directly. Captures must still skip the save prompt and keep To Ref disabled, and the running check must still single out the oscilloscope (real-time) trace.

Three places in this control test `dataTraceManager.TraceType` with a bitwise AND against the fully qualified `Omron.Common.DataModel.ICATraceType`. The first asks for a save when the state is FinishedOk, the trace is not a capture and the "RequireSave" property is enabled. The second enables `btnToRef` only for non-captures. The third returns false while a non-oscilloscope trace is Running. The managers report a `TraceFunctionType`; the test double, for example, returns ADVANCED. The old names are probably gone from the data model or no longer line up with those flags. I could write `TraceFunctionType.Review` and `TraceFunctionType.RealTime` at each site. Instead I am adding a small `ICATraceType` class in this control's own namespace, with TraceCapture set to Review and TraceOscilloscope set to RealTime. That keeps the control's vocabulary readable and sits beside the other mapping classes for settings, axes and static traces.

With that class in place, each site just drops the `Omron.Common.DataModel.` qualifier so the name resolves to the local class. The `& ... == 0` form assumes `TraceFunctionType` is a flags-style enum, which still needs a check. Tests should cover three cases. The FinishedOk ADVANCED trace (`CapturedTrace`) stays eligible for the save prompt and To Ref. A trace reporting Review gets To Ref disabled. A Running trace returns false unless it is RealTime.